When an app's bundles for two languages are in flight, they share one bundle loader. This happens, for example, when the first language is waiting to retry and the user switches language. The second language's banners then never load. Each language's bundle of an app needs its own loader, so a language switch still loads its bundles.

Today GetBundleLoaderName builds the name from "azure_bundle_downloader_" plus the short bundle name only. "crosspromo-appB-banner-ru" and "crosspromo-appB-banner-en" therefore map to the same loader. If the en download failed and is waiting to retry, a switch to ru probably finds the existing loader and never starts the ru download. I want the language to end the name. So I append "-" plus GetLangFromBundleName, passing the bundle name with ".unity3d" appended because that helper seems to expect the file form. I could key loaders some other way in the bundle manager, but the name is already the identity, so extending it is the smallest fix.

The helper test currently only checks the name with StartsWith, so it would pass either way. I am tightening it to an exact Equal on "azure_bundle_downloader_appB-banner-ru" so the language suffix is pinned. A bundle test should cover the behaviour directly: make the first-language downloads fail, serve the bundles, switch to ru, and expect the ru banners to appear.